Two behaviours in the calls tests go unchecked. The first is what the audio loader does when asked to load a file that is not there while a sound is already playing. The second is whether zipping a folder whose path ends with a separator still gives the right entry names. Both should be covered. Loading a missing file should log that the audio can't be played, and the current sound should keep playing. A trailing separator on the folder should produce an archive that extracts the same files. It also needs a simpler way to assert on logged output, so the tests stop repeating console redirection.

The asset-bundle test in CallsTests captures console output by hand. It saves Console.Out, installs a StringWriter, runs the coroutines inside try/finally, restores the writer, and then checks the log text. BookTests does the same thing around openLantatra. I want a third check that reads the log, on LoadAudioFromPath. Copying that boilerplate a third time is the wrong move, so I'm putting a static helper on TestWorld. It takes an Action, redirects Console.Out for the duration, always restores it, and returns what was written. The existing tests switch to it as well, and their assertions stay the same.

For the audio test, the clip named "sound" is already playing. I then start LoadAudioFromPath on "none.wav", which doesn't exist in the world, and wait one step. The log should contain "I can't play the audio". More importantly, the AudioSource should still be playing the same clip, so a failed load doesn't stop or replace the current sound. The check has to cover both isPlaying and the clip name. Otherwise a loader that silently swaps in an empty clip would pass.

For zipping, I pass the source folder to Zipit.CreateSample with Path.DirectorySeparatorChar appended. The usual risk is that the code cuts the base path by length, which with a trailing separator could clip or shift the first character of each entry name. The existing extraction and comparison of C00001F02/C00001F02.plist already asserts the entry layout, so it will catch this if it happens. It still needs a look whether CreateSample normalises the folder path. If it doesn't, the existing assertion will expose that.